The test ExclusionsSurviveANewServiceFromTheirFile depends on observing an IPC disconnect event when the engine restarts. That ties it to IPC client timing and makes it flaky. It should only check that exclusions added before the restart are still present in the settings file afterwards.

Right now the test adds a folder and a process exclusion through Ask. It then subscribes to IpcClients.AVDisconnected, calls TestEngine.Restart, and asserts through TestEngine.WaitFor that the disconnect flag was set. Only after that does it reload FilterSettings and check the file contents. The test is about persistence: do the exclusions end up in FilterSettings.FilePath, and does a new service pick them up. Whether a disconnect event fires during the restart is a separate IPC concern. The event may also not reach the handler within the wait, and the handler stays attached to a static event after the test ends, so it can leak into other tests.

I plan to drop the flag, the subscription and the WaitFor assertion, and then remove the now-unused Engine.Win.ipc using. I'm not replacing it with a different readiness wait, because Restart is probably expected to return once the new service is up. That is worth confirming. Afterwards the test still reloads settings and asserts the file contains "/srv/t3-persist".